When a setting is declared as an enum with no choices, written as "Enum []", editing it in the settings form should not damage it. Opening the edit dialog for such a row needs to show the setting's current value, and the stored value has to stay unchanged afterwards. Today this case is not covered, so a blank or failing dialog could slip in unnoticed.

The existing test seeds an enum setting "Level" with type "Enum [Low,High]" and a boolean "Hide", edits both through the dialog, and checks the new values in the grid rows. Nothing covers an enum whose bracket list is empty. With no choices, the enum combo box could come up empty, and it is unclear whether closing the dialog would write an empty string or throw while building the items. I expect the dialog code probably needs to handle an empty list by keeping the current value, and that still needs a check.

I am extending this test rather than writing a new one, since it already seeds tblSettings and opens the form. I add a "Mode" row with value "Mid" and type "Enum []". The test opens it with EditRow, records the text of comboBoxEnum, and expects "Mid". Before the form closes, the "Mode" row must still hold "Mid" in column 6. That fixes both what the dialog shows and that the stored value survives.